When a note or a feature control frame is being edited on a PCB drawing, the selected line or row is not highlighted on the canvas. The currently edited element should be visually marked while editing is in progress. That marking is transient UI state and must not be saved with the document.

NoteDocumentItem already tracks which element is current through selectedElement, and FeatureControlFrameDocumentItem tracks selectedRow. Nothing on either item says whether the item itself is in edit mode. So the renderer cannot tell when to draw the highlight, and it would probably highlight the selected line permanently or never. I plan to add a plain bool Selected property to both items. It follows the existing setter pattern: return early when the value is unchanged, otherwise assign and raise OnPropertyChanged. That way the view redraws when editing starts or stops.

Selected has to stay out of serialization. I still need to check how these items are persisted and exclude the property if it would otherwise be picked up. The editor must set the flag on entry, clear it on exit, and make the renderer honor it. A test should check that Selected raises PropertyChanged only when the value actually changes, and that it does not survive a save and load.